The O2 test suite builds its node resolver and temp folders in two ways. Some tests use helpers on CoreApp, a type from the application's own libraries. Others repeat by hand the extension-module assembly list, a WPF thread, BGThreads and their shutdown. I want every test to get its root and temp folders from one test-side place, so the setup is consistent and each test stays short.

Right now this file's tests call CoreApp.CreateTempFolder and CoreApp.CreateRoot().Resolver. Other tests, such as the expression, main-finder and key-history ones, skip those helpers. Each of them calls ExtensionModuleAssemblies.Set with the INode, AsmKeyOfCore and MainFinderConfig assemblies, starts a WpfThread, builds a RootNsLookup over BGThreads and shuts the thread down in a finally block or in Dispose. The key-history test also writes to a fixed file under Path.GetTempPath. So the setup is duplicated, and the tests lean on a production helper for test plumbing. I will give the tests one TestApp type that offers CreateRoot and CreateTempFolder, and I will point all of them at it. That includes the call sites here, which only swap CoreApp for TestApp. Whether CoreApp itself keeps or drops these helpers still needs a look.

The tricky parts are the assembly registration and the background thread lifetime. Because TestApp must set up both, a test that builds a root never has to repeat them. I still need to confirm how and when TestApp shuts the thread down. Nothing new needs its own test. The existing tests, such as command-line binding and search-URI binding, should pass unchanged, which shows TestApp builds an equivalent root.